In the decision editor, the question's own points cannot be entered in the question-level feedback grid. That grid has only a caption and a text column for the correct and incorrect feedback, and the question-level points are set somewhere else. Authors should be able to type the question's points in a Points column beside the correct feedback. The value should be saved to the decision, and the column should appear only when question-level points apply. Keeping the score next to the feedback makes a question quicker to finish in one place.

FeedbackTranslator's private Row class exposes two values, "feedbackType" and "feedbackText". Its OnItemEvent ignores any change that is not to the text value and writes that text to CorrectFeedbackText or IncorrectFeedbackText depending on the row. The points the decision carries have no place in this grid. The editor's ShowPointsColumn takes a showQuestionLevel flag, but its comment says the question-level points live on the ribbon, and it only toggles the per-choice column.

I will add a third value, "feedbackPoints", to the row. Only the correct row returns it, filled from decision.Points, so there is one points cell per question and not two that both edit the same number. The survey's single Feedback row probably takes the correct path too, which still needs a look. In OnItemEvent a change to points goes to decision.Points through Convert.ToInt32, and text changes keep their current routing. In the editor I will add an Integer "Points" column, centered, to gridListFeedback. ShowColumn becomes static and takes the grid, so ShowPointsColumn can hide or show "feedbackPoints" by showQuestionLevel. NotifyViewChanging should call ValidateChildren first, so a value typed into a spin box is taken before the grid is committed.

Tests should pin down two things. Editing the points cell on the first row and pressing OK stores the number on the question, for example 25. The existing feedback-text test should move to the incorrect row, check that the editor opens without the closing line break, and check that text typed there replaces IncorrectFeedbackText.